The generated game scene has none of the monster-care pieces. There is no invocation circle or training dummy to build, and there are no panels for invoking monsters, spending fight-level points or paying for a revive. So a monster set to train has nowhere to train, the points it would earn cannot be spent, and the invocation flow cannot be exercised at all. The scene should provide these buildings and panels, wired well enough to play through without art. A monster should be able to train, level up and spend its points, and a circle should be able to offer and invoke monsters.

The scene builder already assembles the advertising panel and the merchants from the root, and it puts together the action icon manager with one prefab per PrefabButtonType. Nothing in it touches invocation, training, fight points or tombstones. The object-on-map manager therefore has no INVOCATION or TRAINING_BASIC prefab. The cemetery prefab has no revive sprite list, and DeathReviveManager has no panel to show. The action icon manager sizes m_oObjectOnMapIconIcon as a fixed two-element array and sets no character icons or colours. Anything indexing those by a larger enum value would probably fail as soon as monster actions come into play.

I'll add one step after BuildMerchants that builds all of monster care. Grouping it keeps it next to the other feature builders instead of scattering it. The invocation circle and the dummy are both build prefabs that workers stand at, so each needs a WorkingPosition child a cell and a half below and half a cell across. I'll factor that into a small helper, since both need it and later buildings probably will too. The circle's formula list is scene data the scripts cannot supply, so I'll leave it empty and let tests assign their own. The dummy gets a Body with a Head under it, and the circle gets an Fx position and its GameSpriteColor. The grave gets a single placeholder sprite ID of 0 so a revive has something to point at.

For the panels, InvocationPanel shows both formulas and monster CVs, so it gets one pool holding both prefabs. Each prefab gets an Object2DInputEvent so it can be clicked, and the formula prefab gets a CraftListGUI for its needs. FightXPPointPanel needs an attribute info with a pool of AttributDisplay items and a stamina widget. Each of those carries an overlay with a simple text box, because the components probably dereference their overlays when hovered or refreshed. TombstonePanel needs a cost list and a GUIFollowIngame.

The fight points' unlock items are the same upgrade buttons the action icon manager already uses. Rather than build a separate prefab, I'll attach a FightXPPointUnlock to the existing UPGRADE_ACTION prefab and link it to its ActionIconButtonCharacterUpgrade. I'll also give that upgrade button its action and upgrade overlays. This must happen even when the scene already provided the manager, so it sits outside the null check and is guarded by whether the component is already present. That keeps repeated builds from stacking components.

While in the action icon manager, I'll size the object-on-map icons by the length of the ObjectOnMapActionIconType enum rather than a literal 2. Character icons and colours are sized up to SUCCUBUS_SUCK_LIFE inclusive. They stay null, which leaves the default look, since they are art. The character display also needs a Balance on the head, because the dummy and the monsters probably rely on it. That belongs in the character builder elsewhere.

Tests should pin the two flows end to end. In the first, a monster set to the training task reaches a fight level with XP_FIGHT_NB_POINT_UNLOCKED_PER_LEVEL points. In the panel, two points go to strength and one to stamina, and spending them leaves the stats untouched until OK. After OK, strength is up by two, stamina is higher and the assign flag is cleared. In the second, a circle given one zombie formula shows the panel when selected and starts the formula. After its end is called as the craft would, the circle offers monsters, and the chosen one appears at the circle. Both tests should finish with no engine errors.